The logical AND operator breaks on large operands. In the interpreted path, an operand outside the 32-bit integer range throws an overflow exception instead of counting as true. In the compiled path, the expression tree fails to build when the aligned operands are plain doubles, because a short-circuit AND only takes booleans. A value such as 1e10 should simply count as true, and both paths should give the same result. The current truthiness rule should stay: round half to even, with nonzero meaning true.

Today Result handles NaN first and returns NaN in that case. It then turns each operand into an int with Convert.ToInt32, rounding half to even, so 0.4 and 0.5 are false and 0.6 and 1.5 are true. A zero left side forces the result to 0. The weak point is the int conversion: any operand beyond the Int32 range throws OverflowException. The compiled path calls AlignParameters and then passes both subexpressions straight to Expression.AndAlso. That only works if they are bool or a type with user-defined true/false operators. A double subexpression makes tree construction fail.

I'll replace the conversion with Math.Round and keep the results as doubles. Math.Round's default also rounds half to even, so every in-range case behaves exactly as before. Out-of-range values just round to themselves and count as nonzero. Clamping or catching the overflow would add special cases for no gain. In the compiled path, I'll wrap any double-typed operand as Math.Round(x) != 0 before AndAlso. That keeps the same rule as Result and preserves short-circuiting. Operands that are already boolean stay untouched.

The header comment should then say "rounds to a nonzero number". Other operators and functions that use Convert.ToInt32 on operand results probably need the same change. The future-value type argument and the date zone argument look like candidates.

Tests should check that a huge operand such as 1e10 no longer throws and counts as true, and that 0.5 is false while 1.5 is true. They should also check that the compiled form builds with double operands, matches Result, and skips the right side when the left rounds to zero.